The hotfix network code still depends on helpers the hotfix side is moving away from: the old text/language system for choosing display names, the old token holder, the old debug logger, and convenience extensions for reading JSON values. The subject model it reads has also changed shape, exposing a subject id and a plain array of course-category ids. The code needs to build and behave the same against the current language setting, session token, logger and subject data, so requests keep carrying the right names, token and subject/category payloads.

Right now this code reads the current language from TextUISys.NowLanguage, pulls the request token from TokenSys.CurrentToken, logs through FSDebug, and extracts values with GetString() and GetJsonData(). When it builds the subject payload it walks subjects[i].CourseCategories and takes item.Id from each entry, and it takes SubjectId for the subject. Those are the dependencies I need to move off. The subject type it now gets probably exposes id and ccids, where ccids is already a flat collection of category ids, so the old member access no longer lines up with the data.

For the language I want VeryFS.Utilities.I18NEx.Language, used as the key into nameData exactly as before. The cnName, enName and hkName fields keep coming straight from the zh-CN, en-US and zh-HK entries, so only the choice of display name depends on the language setting. I still need to confirm that I18NEx.Language produces the same codes the name data is keyed on. If it gave something like "en" instead of "en-US", the lookup would fail for every name.

On the JSON reads, I am replacing GetString() with LitJson's own ToString() and GetJsonData("data") with JsonMapper.ToObject(responseJson)["data"]. I prefer the library's own API over adding another extension layer, because one of the aims is fewer private helpers. The two are not interchangeable in every case. For a string node ToString gives the raw value, but for a number or boolean it gives that value's text form, and for a null entry the result may differ from what GetString used to return. The agreement version strings feed a hash, and data.value is returned as the command string, so I should check that both really come back as strings. The comment next to data.value already says a missing key or empty body makes the lookup throw, and that does not change.

The token now comes from Token rather than TokenSys.CurrentToken. I still have to look at where Token is declared, and confirm it is set at the same time and has the same value as the old holder, or the request sends an empty or stale token in its data parameters. Logging moves to Log.Debug and Log.Error. The message texts stay as they are, and in the catch block the BuglyAgent report still runs beside Log.Error.

The subject loop changes the same way in both places that build courseCategories. Each entry in ccids is added to the array directly, because there is no longer an object to take an Id from, and the subject id comes from id. The array type is still set before anything is added, so a subject with no categories still serializes as []. The existing comment notes that a null list makes the loop throw, and ccids has the same problem, so I only update the name it mentions. Other callers of the old members or helpers in other files probably need the same treatment, and I should search for them.

For tests, I would check that with the language set to each of the three codes the display name matches the matching entry and still gets the four-character spacing. The subject payload should come out as subjectId plus a courseCategoryId array holding exactly the ccids values, and [] when ccids is empty. The agreement hash input should be the two version strings on separate lines, and the request's data parameters should carry the current token.